The builder classes in our generated protobuf C# code are longer than they need to be. Every message repeats the same multi-line bodies for clearing the builder, merging from a generic message, and merging from a coded input stream. This makes each generated file longer and harder to read and review. We'd like these repeated members emitted in a compact form across all generated messages, including CellModemModuleInfo and CellModemModuleSettings. Callers must see exactly the same behaviour: same return values, same merge semantics, same parsing.

Each nested Builder, for example those of CellModemModuleInfo and CellModemModuleSettings, has three members spread over several lines. Clear allocates a fresh message into result and returns this. MergeFrom(pb::IMessage) checks whether the argument is the concrete message type. If it is, it casts and delegates to the typed overload. If not, it calls base.MergeFrom(other), discards that result, and returns this. MergeFrom(pb::ICodedInputStream) just forwards to the two-argument overload with pb::ExtensionRegistry.Empty. None of these bodies depends on the message's fields. The same pattern appears in SrwState, AlarmSample, MessageBlock, SensorData and MultiSensorData, so this is template output and not hand-written code. The aim is to fix it everywhere in one go, not in one class.

Clear has two statements and the stream overload a single one, so putting each on one line changes layout only. MergeFrom(pb::IMessage) can become a single conditional expression. The type check picks between the typed merge and the base merge, and whichever value results is returned. I could also keep the if statement and just tighten the braces. I prefer the conditional because it states the dispatch in one place and drops the separate return of this.

The one real semantic point is the non-matching branch. Today it returns this no matter what base.MergeFrom returns. Afterwards it returns base.MergeFrom's value directly. For the conditional to compile, both arms need a type the Builder override can return, so base.MergeFrom has to be typed as the builder type. I expect the base builder's MergeFrom(IMessage) returns the builder itself, which would make the two forms equivalent. I still need to check that in the runtime's base builder before relying on it. If it returned anything else, chaining callers would see a different object. The typed overload keeps its current body: it merges unknown fields for the two field-less messages here, and copies fields in types like MessageBlock and SensorData. The two-argument parse loop does not change either.

This is generated code, so editing files by hand would only be undone by the next regeneration. The real change belongs in the code generator's builder template. After that, every .cs output in the project gets regenerated so the generated files agree with each other. Other members such as BuildPartial, including the variants that call MakeReadOnly, and the field-merging logic should come out identical. Reviewing the regenerated output means confirming that only these three members differ. I also need to confirm that nested-namespace classes such as Proto.SrwState get the same treatment with their extra indentation.

Tests should pin down the following. Clear yields a builder whose built message equals the default instance. MergeFrom with a pb::IMessage of the matching type behaves the same as the typed overload and returns the same builder instance. MergeFrom with a message of another type goes through the base path and still returns the builder for chaining. Parsing from a coded input stream without a registry gives the same result as passing ExtensionRegistry.Empty explicitly. A round-trip of serialized bytes through each regenerated message, including ones carrying unknown fields, should reproduce the original bytes.